When the data layer runs on SQLite, the order-item status query fails. Each item's newest production order is fetched with FirstOrDefault inside the projection, and the SQLite provider can't translate that because it becomes an APPLY. The query should run on SQLite and still return each item with its order, customer and newest production order, which may be absent. The SQL Server behaviour should stay the same.

Right now the projection over listaPedidoItemEntity reads ORDEMPRODUCAO through FirstOrDefault. Its filter compares IDORDEM against the Max of ORDEMRELAC.IDORDEM for the item's IDPED and IDSEQITEM (matched on NSEQITEM). Entity Framework turns a FirstOrDefault in a projection into an OUTER APPLY, and the SQLite provider can't express that, so ToList throws when this runs on SQLite. I plan to compute the newest id first in a let, using Max over a nullable (int?) cast. That way an item with no ORDEMRELAC rows yields null instead of failing the aggregate. I then left join ORDEMPRODUCAO on that id, also cast to int?, with DefaultIfEmpty. It is still one translated query. Items with no production order keep a null ORDEMPRODUCAO and are not dropped, which an inner join would do.

The same pattern is being applied to the in-production items query, which also filters out status 3, and to the main-address lookups. Those use Min of IDENDERECO. The downstream projection still reads ORDEMPRODUCAO by the same name, now set to ord, so it should stay untouched. A test should cover three cases: an item with several ORDEMRELAC rows gets the highest IDORDEM, an item with none still appears with null order fields, and the query executes on SQLite at all.